The diagnostic page no longer builds against the updated shared UI and instrument libraries. Its message-box calls and the chiller door status check still use signatures and enum members that have since changed. The page needs to compile and behave as before: the UV warnings show a plain acknowledgement dialog, and the close-chiller test passes when the door reports closed.

This file breaks in two ways. When turning off the UV fails, the warning is shown with ShowMessageBox(message, caption, icon), and that call no longer matches the base dialog helper. Every other page is moving to a form that takes an explicit ButtonType, so these calls should pass ButtonType.OK. That keeps the single acknowledgement button and makes the choice explicit. I could add an overload back in the base class, but every call site across the project is being updated the same way, and one uniform signature is easier to follow. Both UV paths, TurnOffUV and TurnOffUVLight, need this inside their m_stepImages.Invoke lambdas. After each one, ComponentLock goes back to false as it does today.

The second break is the CloseChiller case. It compares GetChillerDoorStatus() against DoorStatus.Closed, and that member is probably now named DoorStatus.Close, in line with other enum renames in this update such as MotorRotationCountOption.Disable and ThermalZone.ZoneA. The object.Equals comparison works as before, so a closed door still returns early and anything else sets m_uiStatus to Error. I should confirm that Close really means the closed state and not a command value. A test should check that a closed door passes and an open door marks the step as an error.